The protobuf deserializers read each field's key with a local variable called `num`. The name says nothing about what the value is, so the surrounding code is hard to follow: the end-of-stream check on -1, the switch on known tags, and the hand-off to `ReadKey` for unknown fields all work on an unexplained "number". The readers in this file and the matching ones in the sibling message files should name this value for what it is, the first key byte. Parsing behaviour must not change, and the readers should stay consistent with each other.

Every Deserialize method in this file has the same loop. It reads one byte from the stream into `num`. If the value is -1, it breaks (top-level readers) or throws `EndOfStreamException` (length-delimited readers). Otherwise it switches on the value against precomputed tags such as 10 for field 1, length-delimited. The default branch casts it to `byte` and passes it to `ProtocolParser.ReadKey` so that a multi-byte key can be finished. The comments already speak of "tag byte" and "key byte", but the variable is still `num`. A reader has to match the two up each time. That is the whole problem: the code is correct, but it is harder to read than it should be.

I am choosing `keyByte` because it says exactly what the value holds. It is the first byte of a protobuf key, not yet decoded, and it may be only a prefix that `ReadKey` completes. It is an `int` rather than a `byte` only so -1 can signal end of stream. `tag` or `field` would be wrong or misleading, because the decoded field number comes later, from `key.Field`. I also considered pulling the repeated loop into a shared helper, since the same shape appears three times per message type here for the file-info, guid/LastError, SBoxD and Abs/Bind readers. That would be a structural change with real regression risk across many readers, all to fix a naming problem. The rename keeps each method's shape and its line-for-line correspondence with the others, which is what makes the duplication auditable at all.

The rename has to be complete within each method. That covers the declaration, the -1 comparison, the `switch` expression, and the `(byte)` cast in the default branch. Missing the cast would not compile, which helps. Each `num` is declared inside the while-loop body, so every rename is self-contained. I still need to check that no method already declares a local named `keyByte` that the new one would collide with or shadow. The existing `key` local in the default branch is a different name and stays as is.

The length-delimited readers in this file already compute their end offset into a local called `position`, and the loop condition is `stream.Position < position`. I am leaving that alone here. In the sibling message files in the `vim` namespace, the readers that read their own length prefix use a local `a` for that offset. There I rename it to `limit` along with the `num` rename, including the `stream.Position == limit` check that decides between breaking and throwing "Read past max limit". Those files get the `num` to `keyByte` rename at every matching site, so all generated readers read alike.

Behaviour must be identical. The main edge cases are the ones that depend on this variable: -1 handling, where top-level readers break and bounded readers throw; unknown keys, where the byte must reach `ReadKey` unchanged so multi-byte keys still decode; and the field-0 guard, which still throws `IOException` with "Invalid field id: 0, something went wrong in the stream".

Tests should pin that behaviour rather than the names. Useful cases are round-trips for each message type, a top-level stream ending cleanly, and a length-delimited message truncated mid-field raising `EndOfStreamException`. Unknown fields, including one with a multi-byte key, should be skipped correctly. A key byte that decodes to field 0 should still be rejected. If existing tests cover these, they should pass untouched.